Exporting the temperature picture or the screen image leaves drawing resources behind. Brushes, pens, fonts, the Graphics object and the bitmap are never released, and a new brush is created for every coloured cell without freeing the old one. Repeated exports can pile up GDI handles and may keep the saved image file locked. Also, starting a new project should leave the output-related screen flags in a clean "no results" state.

In PicSave I create a SolidBrush BorTy and then, for each cell with a colour from Jadro.PoleBarev, build a new brush from the negated ARGB value without disposing the previous one. That is one leaked brush per coloured cell. The legend loop draws with BarvaKolonecek, NadpisKolonecek and BarvaPismaKolonecek, and none of them is released. After Fig.Save(FileName) the bitmap Fig and its Graphics Gr stay alive, so GDI handles are held until finalization, and the saved file may stay locked for a while. ObrSave has the same problem with BorTy, Screen.Gr and Fig. The fix is to dispose BorTy right before each reassignment, dispose BarvaKolonecek at the end of each legend iteration, and release the font and text brush after the loop. After saving, I release the last brush, the Graphics and the bitmap. I'm using explicit Dispose calls instead of rewriting into using blocks, to keep the change small. I still need to confirm that BarvaKolonecek is created anew on every iteration. I also need to check that Screen.Gr is recreated before its next use after ObrSave.

In the New handler I also reset Screen.RastrPoVystupu to false instead of true. That way it matches RastrVystup = false and the destroyed results.

A test should export the picture twice to the same path, and repeatedly, without errors. It should also check that the file can be deleted or overwritten right after saving.